Across the project, values read from the generated Properties.Resources class are cast to the type they already have. Examples are (Image) on the connection icons and (byte[]) on the certificate bytes. The casts add noise and trigger redundant-cast warnings. The resource-access code should read cleanly with no change in behaviour.

In this view, the connection status code sets picConnected.Image to _16x16_connected_aktiv or _16x16_connected_pasiv. It does this in two places: the wireless-net branch that also starts and stops timer1, and the plain connect/disconnect handler. Each assignment wraps the resource in an (Image) cast. The strongly typed resource properties probably already return an Image-compatible type, so the cast does nothing at runtime and only clutters the code. The MQTT controller does the same with (byte[])Resources.cert before building an X509Certificate2. I am dropping all of these casts together so the resource access is consistent everywhere.

The alternative is a local variable or a helper method for the icons. That adds structure for no gain when the plain property access already type-checks. Label texts, timer handling and the certificate password arguments stay exactly as they are. I still need to confirm that the generated Resources class types these entries as Bitmap and byte[] rather than object, because otherwise the build breaks. No new test is needed beyond a clean build. A smoke check that the icons and the TLS connection still work would confirm nothing changed.